The vc_halltest dev command switches god mode on while it runs. When it finishes it leaves god mode on, even if the player started without it. It should put the player back in whatever god-mode state they had before the test, so running it has no lasting side effect.

At the start, vc_halltest turns god mode on if the player isn't already in it. In the cleanup near the end, after removing the defeated_goblinking key, the code checks for a non-null Player.m_localPlayer that is not in god mode and calls SetGodMode(true). That leaves god mode permanently on. The likely intent was to restore state, but the cleanup never recorded what the state had been.

I'll capture the original state as a local, godWas, before forcing god mode on. In cleanup, I only act when the current InGodMode() differs from godWas, and then I set it to godWas. Only toggling on a mismatch avoids a redundant SetGodMode call. I also need to check that the cleanup block can see godWas; it probably sits in a closure or coroutine inside the same method, so capturing the local should work. If m_localPlayer is null, restoring is skipped, as it is now. A test should start without god mode, run the command, and assert god mode is off afterwards. It should also start with god mode on and assert it stays on.